The CCUS bulk import screen picks its handling by notification number, but the numbers it compares against are just declaration order and do not match what the import view model actually sends. So confirm, import, error and completion events go to the wrong handling. The screen's numbers need to match the values the view model sends.

Right now the DelegateNumbers enum for the CCUS bulk import screen lists its members alphabetically with no explicit values. CallbackComplete is 0, CallbackEventConfirm is 1, and so on up to NgVersion at 9. The screen compares incoming notification numbers against these names. BaseCcusBulkImportViewModel sends its own numbers, such as progress-bar events at 1 and 2, confirm results in the 4000s and 5000s, import done at 6001 and import failure at 7001. So most events match no member. The fix is to give each member the exact value the view model sends, with a comment naming the event it maps to. The new BaseViewModel partial uses the same approach for other screens.

I keep the existing member names so the screen's switch and handlers don't need renaming. Only the values and their order change. I still need to check that no code relies on the old ordinal values, for example by casting, iterating or storing them. For NgVersion I'll note that the message ID comes through DelegateString. A test should confirm that each member's value equals the number the view model sends for its event.